When building a license plate, if the alternate lookup data request for an item fails with an exception, the failure escapes the item lookup flow instead of being handled. The page should log the failure and carry on as though no response came back, not break the lookup.

Right now, in the item lookup, when licensePlateItem.ItemInventoryData has entries, I await dataCommunicationService.LoadAlternateLookupData with the item's InternalID and assign the result straight to resMessage. The code that follows already copes with a null resMessage through the "is not null" check, and it checks resMessage.Error after that. What it does not cope with is the call itself throwing. A network or service failure then propagates out of the async method, and the rest of the lookup never runs.

The narrowest fix is to wrap only that await in a try/catch. In the catch I log through loggingService.LogEvent under "LicensePlateBuildPageViewModel.ItemLookup", include ex.Message, and set resMessage to null. That way the existing null branch handles the failure and I don't need a second error path. I also have to declare resMessage before the try so it is still in scope afterwards. A test should make LoadAlternateLookupData throw and then assert two things: that a log event is written, and that the lookup goes on along the same path it takes when the response is null, without rethrowing.